When a new role gets 灵草 and the forge opens, the role knows no recipes. Opening the forge then throws, because the panel expects a recipe in its list. So a fresh player who earns the forge in normal play can't use it. The forge should teach its first recipe, 回春丹, at the moment it opens. The refining test should reach that state through real play, not by setting it up on the server.

The forge panel marks a toggle and then calls Data.EnterRefine(_dataList[0].config.Id). Its own comment admits this throws when the player has no recipes. The refine test never hits that case. Before login it calls Refine.LearnRecipe for RecipeConfig.HuiChunDan and runs checkItemGet on cao_02 by hand, so the opened forge always has a recipe. A real new role gets the forge opened by the item and nothing else, and lands on the empty list. I don't want to guard the panel against an empty list. An open forge with nothing to refine is the real defect. I'd rather the opening point carry its first recipe, the RecipeId on its FuncOpenInfo, and learn it when the forge opens. Then the panel's _dataList[0] assumption holds, and I reword its comment to say why. I still need to check where open points are handled, so the recipe is learned exactly when ForgeFunc flips open and isn't learned twice.

The test should prove the whole path from play. I drop the server-side LearnRecipe and the manual checkItemGet. After entering the map and talking through, it opens the GM panel, sends cao_02:1, and waits until functionOpenMgr reports ForgeFunc open. Then it closes the panel and opens the recipes looking for 回春丹. If 回春丹 shows up there without being taught directly, the forge gave it. The doc comment on the test changes to describe this.